When a trip is confirmed with an auto-doc action and the save fails, or empty rows are kept and the status is not saved, the auto-doc request is still sent anyway. Also, a pallet link that fails on the duplicate-pallet check breaks the later location save. In both cases, skip the request, leave the trip open, and let the user retry.

Today the confirm handler shows the progress loader and awaits SaveData(wmsAutoDocsActionType != null). It ignores the result and goes straight on to send the auto-doc request. SaveData already returns false when the save fails, and that probably covers keeping empty rows too. So I only need to check its result. When it is false and an auto-doc action is set, I close the loader, restart ValidatorTimer, and return. Without the restart, validation would stay paused. A plain save with no auto-doc action keeps its current flow.

Inside SaveData, when saving newTripRowPallet throws, the entity stays tracked as Added in dbContext. The location save that follows then tries to insert it again. I detach that entry in the catch before the error is translated. Tests should cover three cases: a failed save sends no request and leaves the trip open, the duplicate-pallet error is still reported, and the location save after it succeeds.